The FDO measurement routine keeps a local cancel flag that nothing reads. It is only assigned inside the two return statements that report cancellation. Clean this up so the cancel paths read plainly, while the method still returns true on cancel and reports the same result.

Right now the measurement loop declares `bool cancel = false` before the try block. Both cancellation exits then do `return cancel = true`. The first is the branch that writes zero to ADDR_FDO_CMD and posts MeasureCancel. The second is the branch taken when m_ThreadEndEvent is signalled during the inner poll. The assignment happens as the method leaves, so the flag cannot affect anything afterwards. Writing `return true` gives the same return value with less noise.

Before dropping the local I need to check that nothing else uses `cancel`. That means the rest of the try body, any finally block that might branch on it, and any later fall-through return. I'll only remove the declaration if it has no other reader. Otherwise I would keep it. Behaviour must not change: the same value is returned and VspFdoSetResultado is called with MeasureCancel just as before. No test gains anything new. An existing cancel-path test should still see true returned and MeasureCancel recorded.